A sub-branch login's holdings query breaks depending on how the session lists are filled. When the sub-branch list or the selected family/dealer codes do not end with a blank entry (for example "B1|B3" rather than "B1|B3|"), the generated SQL is left malformed and the screen fails. Separately, with the cross-dealer filter on, a customer is only matched when the code is both its dealer and its cross dealer, so customers assigned to the code only as cross dealer are missing. Both cases should return the branch's holdings correctly.

The filter builder walks gaSubbranchho, quoting each entry, and closes the IN list with "\r\n)" only in the else branch, when the next entry is blank, and then breaks. If the last entry is non-blank, which is what Split('|') gives for "B1|B3", the loop runs out without ever closing the parenthesis. The gaSubbranchcode loop that builds the UNION ALL SELECTs has the same shape, so "FAM" without a trailing separator fails the same way. I'll stop the loop at the first blank as now, but append the closing text once after the loop, so it is closed whether the loop breaks or runs to the end. Padding the session arrays with a blank entry would also work, but it mutates session state and leaves the builder fragile for every other caller. The comments describing where the list is closed need to follow.

For the cross-dealer branch the WHERE clause requires TRIM(C_DEALER) and TRIM(C_CROSSDEALER) to equal the same code. That only matches customers whose dealer and cross dealer coincide, which defeats the point of a cross-dealer filter; it should be OR.

In the tests I'll give 5EC1 in L3CUSTRMAND the dealer D1 and cross dealer XD, so an XD code with gnCrossdealerfilter set matches only through the cross-dealer column and would return nothing under AND. The theory gains a tnCrossdealer parameter plus cases for sub-branch and family lists without a trailing separator, all still expecting 5EC1=100, and the unfiltered case stays as it is.